The DSN engine class carries its own copy of the database configurator: GetDSN, the SQL Server file name for a season, HasPhotoPath and the two script names are written out a second time, even though the plain DSN configurator already provides them. Only two things really differ for an engine: a company's database name (DSN followed by company code) and its job type (admin). I want an engine to reuse the ordinary DSN configurator's behaviour and state only those two differences, so the two classes cannot drift apart.

Today GDsnEngine implements IDatabaseConfigurator directly. GetDSN builds a throwaway GDsnDatabaseConfigurator on the DSN and forwards the call. SQLServerDBName returns DSN & CompanyCode. SQLServerFileName appends "_" & SeasonCode to that name when the season is not empty. ScriptName and DataTransfertScriptName return DSN & ".jpa" and DSN & ".G7". JobType is EDBJob.EJAdmin, and HasPhotoPath is an empty auto-property. Most of this repeats GDsnDatabaseConfigurator. The one real piece of logic, the season suffix, cannot be reused because the base SQLServerFileName builds its result from m_Dsn rather than from SQLServerDBName.

My plan is to have GDsnEngine inherit GDsnDatabaseConfigurator, pass the DSN to its constructor with MyBase.New(DSN), and override only SQLServerDBName and JobType. For that to work, the base class has to mark GetDSN, SQLServerDBName and JobType as Overridable. Its SQLServerFileName also has to build its result through SQLServerDBName, so that an engine still gets DSN & code & "_" & season. For the plain configurator nothing changes, because its SQLServerDBName still returns m_Dsn. Delegating to a private configurator field would remove less duplication, since every member would still need a forwarding stub.

Some things still need checking. The base ScriptName and DataTransfertScriptName should produce DSN & ".jpa" and DSN & ".G7" the way the engine's own versions did, or engines will pick up different scripts. Engines now also count as GDsnDatabaseConfigurator, so any TypeOf check or overload on that type should be looked over. Tests should pin these down: an engine's SQLServerFileName with and without a season, its JobType staying EJAdmin, its script names, and the plain configurator's file name being unchanged.